Reading items and income summaries back from the SQLite store breaks when the machine culture uses a comma as its decimal separator, for example Hungarian. A stored gross amount can come back wrong or fail to parse. Reading should give the same values whatever the thread's current culture is, and a test should cover this.

Today the item loader and the income summary code read the gross column with dataRow["gross"].ToString() (or drIncome["grossSum"].ToString()) and then parse that text with IncomeConstants.AmericanCultureInfo. That works only while the column comes back as text. When SQLite hands the value back as a number, ToString() formats it in the current thread culture. Under hu-HU that gives a comma decimal, and the American-culture parse then misreads it or throws. The fix is to turn the value into text with Convert.ToString(value, AmericanCultureInfo), so formatting and parsing use the same culture. Forcing the thread culture in the app would be broader and more fragile than this.

In this test file I want the existing round-trip test, now named AnItemWrittenToAnSQLiteFileIsReadBackWhateverTheCulture, to set the thread culture to hu-HU before it writes and reads an item. Dispose must put back the culture captured when the test class was created, so the other tests are not affected.